An administrator editing an existing user in the user form cannot change that user's password there, because the password box is locked while editing. They should be able to type a new password when editing a user. Leaving the placeholder untouched should keep the stored password.

Right now the user form sets txtSenha.ReadOnly whenever StatusForm is Editando, so the box always holds the "**********" placeholder. AlterarUsuario only runs its update when the password still equals that placeholder. USR_USERS.USER_PWD is never among the update's fields. The comment sends people to Definições de Senhas for temporary passwords, but that is a detour just to change a password. If the form were unlocked without changing the caller, any typed password would make AlterarUsuario skip the whole update, including name and profile, which is worse.

So I am dropping the ReadOnly line in the form. In AlterarUsuario the update will always run, and USER_PWD is added, encrypted with Criptografy.Crypto, only when the trimmed text differs from the placeholder. Blank passwords are still blocked by the existing non-empty check. The test should cover two cases. Editing U2 with a new password must store the name and Crypto("nova"). Editing U3 with the placeholder left in place must keep 'guardada'. The old ReadOnly assertion has to go.